The remittance tab is out of step with the services it calls. Removing the collection mark from a collected remittance passes a journal-handling option that no longer matches what the receipts service expects. Printing the remittance list runs into an `ExportTool` name that does not resolve cleanly. Creating the "Recibos para Remesar" query asks for the last query id without saying which user and manager type it belongs to. All three should work again, with ids numbered correctly.

When the user confirms removing the collection mark, the tab gets the receipt forecast ids of the remittance through `ObtenerIDsCobros`. It then calls `ServicioCobros.quitarMarcaDeCobroAPrevisionDeCobro` for each one with `ModificarDiario.BORRAR`. The comment says the journal entries are deleted in that same call. The journal handling now needs to go through `ModificarDiario.Diario`, so I pass that and update the comment to match. I still need to check that the `Diario` mode in `ServicioContabilidad` deletes the entries for an unmarked forecast, so the comment stays true. A test should unmark a collected remittance with several receipts and check that each forecast is unmarked and its entries are gone.

The report print calls `ExportTool.ImprimirReporte(report, true, RutaFichero)` unqualified. Other files now name `GestorConsultas.Auxiliar.ExportTool` explicitly or import that namespace, which suggests the short name is probably ambiguous or resolves to another class. I qualify it fully here rather than adding a using, so other `ExportTool` references in this file keep resolving as they do now.

In `RecibosRemesar`, a new `consulta` gets `buscarUltimaConsulta(_instancia) + 1` as its id. The service now seems to number queries per user and per manager type, so I pass `codusu` and `tipoGestor.idtipogestor`. I should confirm that `tipoGestor` is never null on this path. A test should create the query for two users and check that the ids don't collide.